The border-painting code in this control labels its edges backwards. The variable for the upper edge is called "btm" and the one for the lower edge is called "top". This follows a y-up convention, but the Graphics surface has y growing downward. It also copies the control's Width and Height into local variables of the same names. Anyone reading or adjusting the rounded-corner drawing has to translate in their head, which invites mistakes. Please make the names match what appears on screen, without changing how the border looks.

The paint routine sets up its bounds from half the border width, `bwdiv2`, and the rounded-up half, `bwround`. The left bound and the bound called `btm` are both `bwdiv2`. The right bound is `Width - bwround`, and the bound called `top` is `Height - bwround`. In GDI+ a small y is the upper edge of the control, so `btm` is really the top and `top` is really the bottom. The straight lines and the four `DrawArc` calls are correct in pixels. Their names are simply inverted: the arc at start angle 180, drawn at `(left, btm)`, is visually the top-left corner. The code also declares locals `Width` and `Height` that copy `base.Width` and `base.Height` and shadow the inherited properties.

I am renaming rather than changing the geometry, because the geometry is already right and only the labels mislead. I rename `btm` to `top` and the old `top` to `bottom`, and update the comment listing the drawing inputs. For the shadowing locals, I drop them and read the properties directly. That should give the same values, unless this class hides `Width` or `Height` with its own member. I still need to check that before relying on it. I also keep the two horizontal `DrawLine` calls in their existing order, so the top edge still comes first. Those calls are independent, so the order does not affect the output.

Every coordinate passed to `DrawRectangle`, `DrawLine` and `DrawArc` must be exactly what it was before. That covers both the square case, where `borderRoundness` is 0, and the rounded case. The odd arc spans, 100 degrees starting at 265, 355 and 85, stay untouched. A useful test renders the control at a few border widths, including odd and even ones, and a few roundness values. It should then compare the bitmaps before and after, and they should be identical pixel for pixel.